The schedule-hour setter crashes when the form sends a time without a colon (for example "10") or sends no value at all. It should ignore such input and keep the stored hour as it is, instead of throwing and breaking the save.

The setter splits the incoming string on ':' and reads timeParts[0] and timeParts[1], then builds apr_schedulehour from today's date plus the parsed hours and minutes. The comment already says that input with no colon makes the second index throw. Split on a string with no colon returns a single element, so timeParts[1] raises an index-out-of-range exception. A null value fails even earlier, on the Split call. Unparseable parts are already handled, because TryParse simply leaves the stored hour alone.

I want null and a missing colon to behave the same way as unparseable parts. I use a null-conditional Split and check the array length before any indexing. Wrapping the code in a try/catch would also stop the crash, but it hides real faults and does not fit the TryParse style already used here. A test should pin down that null, "10" and "ab:cd" leave apr_schedulehour unchanged, and that "10:30" still sets today at 10:30.